The test suite has a case claiming that orphans which cannot be removed fail the run, yet it expects the program to exit with 0. The name and the assertions contradict each other. The suite should only describe behaviour we actually intend, so this misleading case should go.

OrphansThatCannotBeRemovedFailTheRun creates a tLink table with a composite foreign key into tJEntAct. It inserts a row pointing at journal entry 2, then deletes entry 2 from tJourEnt to leave orphaned tJEntAct rows that the key blocks from removal. It runs the program with "4" and the company path and asserts a return of 0. It also asserts that both tJEntAct rows for entry 2 remain and that no tverlog table exists. The title promises a failed run, but the exit-code check expects success, so the test cannot say which outcome is intended.

I could rename it or flip the expected exit code. Either choice would fix a behaviour for a scenario built on a table that is not part of the normal schema, and that behaviour is not settled. Removing the test is the honest option until the intended result is decided. DeclinedPromptLeavesTheCompanyUnchanged and the other tests stay as they are. The TestCompany helpers this test used, such as Execute and Scalar, probably still have other callers, but that is worth a look.